Closing a freshly loaded new case asks "Save changes?" even though the user has changed nothing, because loading the form already marks the case as touched. An untouched new case should close quietly, without the prompt, so users aren't asked to save what they never edited.

Today the start test opens a new case and checks the tabs, the UpdateDelay setting and the ProductIndex value. It then has to queue a "&No" answer through the static CloseWithoutSaving helper, because loading alone sets the dirty state and closing asks "Save changes?". The test even asserts that this prompt appears, which bakes the unwanted behaviour into the suite. The real fix belongs in the form, so that filling controls while loading no longer counts as a change. Probably that means resetting or suppressing the dirty flag once loading ends; that code still needs a look.

In this test I drop the queued answer and assert that run.Shown is empty, with run.Result still Cancel. That pins down that an unchanged new case closes without any dialog. The helper's doc comment no longer holds, so I remove the helper. The other tests that used it actually change the case, for example by pulling person data or switching tabs, and they still get the prompt, so each one queues the "&No" answer inline.